When the stock-location quantity details query fails, the handler logs the exception but still returns Ok with an empty list and a fresh SyncedDate. Callers can't tell a real empty result from a failure. A failed query should come back as a server error instead.

Today the catch block for exSql in the GetGalsaRoStockLocationQtyDetailsList handler serializes the exception and the request, logs them through _exceptionLogService, and then falls through. The handler goes on to build a GetStockLocationQtyDetailsListResponse and stamps SyncedDate in UTC. A client that syncs from this probably records that timestamp as a successful sync even though nothing was read. The fix is to return right after logging, using Envelope's ServerError with the exception message. I'll pass false for the second argument to match the GalsaRo company list handler, which also passes false, and the purchase-order D list handler, which passes IsShowContactSupport: false.

Rethrowing would skip the envelope shape that callers expect, so returning the error is the better fit. The logging call stays ahead of the return so failures are still recorded. The comment above the response also has to change, because it currently says SyncedDate is set even after a failed query.

Sibling GalsaRo handlers get the same treatment. A test should force the query to throw and assert three things: a server error carrying the exception message, one log entry, and no Ok response or SyncedDate.